The HUD code for Seven hardcodes values that already have names. The card height repeats the card width as a bare 96 rather than deriving from it. The health-frame warning tier compares against a literal 0.5 while the low and danger tiers use named thresholds. The local that decides whether party cards show is called "carousel", which no longer describes what it does. Tidy these up so that changing a size or threshold in one place keeps everything consistent.

Right now CardH is computed as 96 times 19 over 14. It restates the width as a literal when it should follow CardW, so any tweak to the card width leaves the 14:19 portrait aspect broken. Deriving it from CardW keeps the doc comment's claim true. I should confirm that CardW is currently 96 so the value doesn't shift. In the frame tinting, low and danger use LowFrac and DangerFrac, but warn uses a raw 0.5f. I'll give it a named MidFrac next to the other thresholds and set it to the same 0.5 so behavior is unchanged. The warn condition still excludes deadSeven and danger as before.

The boolean passed to party.Update is named carousel, but the cards are no longer a carousel. They update for any survivor whenever PartyEnabled, a run, and an active main container are present. Renaming it to showParty makes the call read correctly without changing its expression. I'll check that no other use of the old name remains in this method. A quick sanity test should pin three things: CardH still equals the earlier value when CardW is 96, the warn tint still starts at exactly half health, and the party HUD still appears for non-Seven survivors.